Several of the boost getters in Global store a value in a local, assign it again, and then return it. That clutter makes simple PlayerPrefs reads harder to scan. The same pattern turns up across the project. The wanted outcome is tidier, direct code that behaves exactly as it does now.

In Global, GetBoostAmount and GetBoostAmountICloude both set a local int to 0, overwrite it at once with PlayerPrefs.GetInt on the key "Boost" + boost.ToString() + "Amount" with default 0, and return it. AddBoostAmount does the same before adding the amount. The first assignment is dead, so I can return the read directly in the two getters. In AddBoostAmount I can declare value with the read as its initializer and keep the += and the rest as they are.

I'm keeping the key string, the default of 0 and the method signatures exactly as they are, so stored data stays readable. I'm also not merging the two near-identical getters, because that would be a separate decision about the iCloud path. The same cleanup belongs in the other scripts with this pattern, such as the MenuController and EnemysData getters. A test should check that an unset key still returns 0, and that AddBoostAmount adds onto the existing stored value.